Two welltop lookups are out of step with the rest of the manager. One gets formation thicknesses per wellbore and the other gets welltop base depths. Each builds its own "formation_wellbore" key against the welltop index. Both should use the manager's shared welltop lookup, so that key format and indexing rules live in one place. Wells without a match must still report 0.

Right now both loops build a string key by joining the formation or welltop name, an underscore and the wellbore name. They look that key up in _idxWelltopWellKey and then read _welltops at indices.FirstOrDefault(). That copies the key convention into each caller. It also has a quiet trap: if the index entry exists but holds an empty list, FirstOrDefault gives 0 and the code reads the first welltop in the whole collection. I'd rather go through GetWelltops(formation, wellbore), which probably wraps the same index, and take the first result. I still need to check that it returns an empty sequence, not null, when nothing matches.

For thicknesses I use a null-conditional on MdThickness, falling back to 0, so unmatched wells keep 0 as the comment says. For base depths I skip assignment when the welltop is null, so the array keeps its default. A test should cover a mix of wellbores with and without the formation. It should check values line up by index and that missing ones are 0.